The power-supply series dropdown shows only the first nine series, so any later series cannot be picked. Also, a stored selection index equal to the list length is not caught and is passed straight to the combo box. I want all series listed and out-of-range indexes to fall back to the first entry.

The series dropdown fill loop runs over m_TablePowerSupplySeriesInfo but only adds an item when i is below 9. The comment says later entries never appear. More series are being added, so that cap has to go, and every entry in the table should be added. The selection fallback has an off-by-one error. It resets to index 0 when Selectindex is -1 or greater than the table length, but an index equal to the length is one past the last item. That value goes straight to comboxDispPower.SelectedIndex, which probably throws. The fix is to test with >= instead of >.

The model-list branch further down has the same > ModelList.Length check and needs the same fix. The electronic-load code uses the same pattern against table lengths, ItemCount and Items.Count, so I'll fix it the same way there too.

I'm keeping the fall-back-to-first behaviour rather than clamping to the last item, so a bad stored value still gives the documented default. Tests should cover four cases:
- a series table with more than nine entries shows every entry;
- Selectindex equal to the length selects 0;
- Selectindex of -1 selects 0;
- a valid last index is kept.